Board colors read from XML come out wrong or fail to parse on machines whose locale uses a comma as the decimal separator. Color components such as "0.5" should be read the same way regardless of the user's regional settings, so boards look identical everywhere.

The color-parsing routine in HexBoardView runs a regex over the color string. If there are too few matches it returns false. Otherwise it feeds the four matched values into float.Parse for r, g, b and a. That overload uses the current thread culture. Under a locale like German or French, "0.5" is not read as one half: the dot may be treated as a group separator or rejected. The color then ends up wildly wrong, or an exception escapes instead of the method returning false.

The data format is fixed and culture-neutral, so the fix is to parse with CultureInfo.InvariantCulture. That needs the System.Globalization import. Switching the current thread's culture globally would also work, but it is heavier and could affect other code. I'm leaving the regex alone.

A test should set the thread culture to one that uses a comma decimal and check that "0.5" still parses to 0.5 for every channel.